A page header set in configuration has no effect. The header component always renders the built-in header, so sites cannot supply their own. When a header is configured, it should replace the built-in one, the same way a configured footer already does. Otherwise the built-in header should stay.

Right now TabHeader calls string.IsNullOrEmpty on TabUtility.PageHeader and throws the result away. It then goes on to emit the built-in header markup with the data-height attributes and inline top style. The setting is read but never acts on anything. TabFooter already handles its setting: a non-empty value is rendered as raw HTML in place of the built-in footer. I'll follow that pattern. When PageHeader is non-empty, I add it as a MarkupString and return early, so only one header ever appears. Otherwise I leave the built-in markup and its sizing attributes exactly as they are. The sequence number is a small wrinkle, since both branches start at the beginning of the tree and never run together. The class summary claims the header is static and stateless, and that needs rewording.

The edge cases are null and empty strings, which both count as unset. A test should render TabHeader with nothing set and expect "main-header". It should then set PageHeader and expect the markup to equal the configured HTML exactly, with nothing else around it.